UnblockingInput misses keys and gives unreliable key-down results. Keys whose KeyCode value is above the member count, such as joystick buttons, are never detected. GetKeyDown can also flip to false between callers in the same frame, because the snapshot is refreshed whenever the clock tick changes. Every key should be detectable, and every caller within one frame should see the same pressed and key-down state.

Right now the constructor stores only Enum.GetValues(typeof(KeyCode)).Length. Update then casts each index from 0 to count-1 to a KeyCode. KeyCode values are sparse, going up to 509, so many real members are never polled, JoystickButton7 among them. Some of the casted integers are not members at all. The snapshot is guarded by DateTime.Now.Ticks, and that tick changes far more often than frames do. So a second caller in the same frame can trigger a rescan, which copies s_pressed into s_pressedPrevious, and its GetKeyDown then reads false. The old comment already admits the idea is one snapshot per tick. The tick is simply the wrong unit.

I'll keep the enum's value array itself and iterate it with foreach, so exactly the declared members are scanned. I'll guard the rescan on Time.frameCount, which is what "one snapshot per query burst" really means in a frame-driven engine. lastUpdateTime starts at -1 instead of 0 so the first Update in the constructor always scans, even if frameCount is 0. Enum.GetValues can list duplicate numeric values if KeyCode has aliases, and the Contains check should keep the list free of doubles. A test should press Space and JoystickButton7, step once, and assert that two GetKeyDown calls in that frame both return true and that the joystick key is seen.